The test helpers that drive a joined client are private to the test class that declares them. These are pausing, waking after a night, reading a villager's next line, teleporting, passing a night, holding an empty hand, checking a totem's requirement, finding a site, building the landing and looking up a villager. Other test classes in the same test assembly cannot reuse them. New scenario tests would have to copy those careful waits and timeouts. The helpers should be callable from other tests in the assembly.

The helpers in this file, Act, Pause, Wake, Line and Teleport, are private static. Their counterparts in the other test class, Night, EmptyHand, Requirement, Site, BuildLanding and Villager, are private static too. Each one holds hard-won timing knowledge. Pause reads packets for a set time. Wake waits until the player's logic actions count is 0. Line waits for sayTimestep to differ from the given step. Teleport asserts "commands.teleport.success" and then waits until the player's feet are on the tile. Because they are private, a new test class that needs the same flow would have to duplicate them, and the copies would drift.

I want to widen the access to internal rather than public. The test assembly is the only consumer, so nothing leaks into a wider surface. I also considered moving the helpers into a shared static utility class. That would churn their bodies and call sites. Night, for example, takes a World, which probably belongs to the other fixture. Changing only the access keeps every body the same and leaves existing callers untouched. The helpers stay static, so callers can reach them through the declaring class name.

Nothing else has to change for the existing tests. Wait, Say and the other helpers these methods call can stay private, because the methods themselves still run inside their own class. A check that a second test class can call, for instance, Teleport and Pause on its own JoinedClient pins the intent down. The current scenario tests should pass unchanged.